Doc comments across the core models, and in the services that build them, are full of references to planning material: section numbers such as §5.10.5 or §13.11(5), phase and step tags like P1-1, G5, W2-D2 or Phase 2.12, mentions of "PRD" and "产品规则 C", and a path to an internal PRD document. Readers without those documents can't follow them, and they go stale as plans change. Strip these references so every comment describes the code on its own terms and keeps its explanation intact. Behaviour must not change.

The model classes here, FormSection, FormCoverageManifest, WriteVerificationReport, FormField, FillItem, FillStage, FillPlan, FillResult and TextOverflowVerificationReport, carry XML doc summaries and inline comments. Many of them lean on outside references: "(PRD §5.10.5)", "§5.10.5 写入校验(DOCX-only W2-F…)", "// W2-D2 三层验证", "（docs/filler-ai-organization-prd.md §4）", "(产品规则 C)", "P5 方括号旧链路", "最终门（§5.10）". The comments around them already explain what each member is for. The tags only point into planning documents, and the code can't check those pointers.

The problem is readability and drift. A number like §5.10.5 tells a future maintainer nothing unless they have that exact version of the PRD. When the PRD is renumbered, the comment quietly points at the wrong section. Phase labels like P1-1 or G5 describe when something was built, not what it does. The file path to the PRD is worse still, because it ties the comment to a file that may move.

I could rewrite each comment to inline whatever the PRD section said. I'm not doing that. The surrounding Chinese text already carries the meaning: "覆盖清单：构建期落盘；每个区块标注 处理/未处理/已跳过" stands on its own once the tag is gone. So I delete only the reference token and any punctuation that wraps it, and keep the rest of each sentence as written. In a few places the tag is part of a phrase, such as "DOCX-only W2-F：". There I keep the substantive word, DOCX-only, and drop just the tag. A comment that is mostly a tag, like "// W2-D2 三层验证", keeps its meaning as "// 三层验证". L1/L3/L4 in the field comments stay, since they name the verification layers themselves rather than a plan section.

The same cleanup has to happen across the project, or it stays half done. That includes ArchiveService's G2/G5/G7/P4/P10/P11 and Phase 2.11.5/2.12 tags, and "V6.1" in ApplyVisualInputKind. It also covers the P2-3 tags in ParsedDocument, the P0.2/P1.2/P1.3 tags in AskResult, the Step 3 notes in the semantic models and SemanticBinding, and the P1-1/P1-2 notes in VisualFormRegion and VisualFormPage. In VisualFormModel the summary ends in a line that says only "P1-1 第一版。", so that line goes away entirely. I should grep for "PRD", "§", "Phase " and the P/G/W/V prefixes afterwards. The aim is to catch stragglers without hitting real identifiers or words like "PDF".

I need to be careful in a few edge cases. Some comments sit inside `<see cref>` summaries spanning multiple lines, and I must not break the XML. Removing a parenthetical in full-width brackets mid-sentence can leave doubled punctuation. For example, "最终门（§5.10.5 口径三）：" should become "最终门：" with no empty 「（）」 left behind. Thresholds and figures that appear in comments, like the 0.55 confidence cap or the 12-character label anchor, stay exactly as they are. They describe behaviour, not planning.

Nothing outside comments changes, so no signatures, defaults or logic are affected, and serialization of these models is untouched. Testing is just the existing suite passing unchanged and a clean build with no new XML-doc warnings. A test for the comments themselves isn't worth writing.